The listing service files in the Laboral application layer have piled up a long list of using directives over time. Many of them point at namespaces (formación, cuadrante, STC, asistencias, contratos, reports, repositories and so on) that the code in those files no longer appears to touch. That noise makes it hard to see what each file really depends on and makes the coupling between modules look wider than it is. I want every listing service file to import only the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives. Alongside the few it plausibly still relies on (System.IO.Compression, the Linq namespaces, Dependency and Scope from CrossCutting, the Listados and Nominas DTOs, the Nominas service implementation, the Listados service interface, the Nominas entities and DevExpress.XtraReports.UI), it imports a wide set of namespaces. These cover exceptions and their resource sections, Listados job validators and resources, Laborales and Formacion entities, contract queries and repositories, ConceptoSalarialPermanente, Cuadrante, MapeoCPNomina, Salud, STC queries, DTOs and reports, generic repository and commons types, and a scattered group of Asistencias queries, repositories, entities, DTOs and mappers separated by blank lines. The scattering suggests these directives were added piecemeal as code came and went, and nobody pruned them afterwards.

Nothing is functionally broken. The problem is the cost of reading and maintaining the file. Every extra namespace hints at a dependency that probably does not exist, which slows down anyone trying to work out what the listing code needs, and it widens the apparent coupling to modules like STC or Formacion. The sibling listing files, which seem to be parts of the same partial ListadoService, have the same problem, so I am tidying them together rather than leaving the cleanup half done.

I am doing a plain, file-by-file prune and not reaching for something broader. Moving shared imports into global usings would hide dependencies instead of clarifying them, and it depends on a language version I have not confirmed. Touching project references is a separate decision, because another file may still use those assemblies. Using directives are scoped to a single file, so trimming them here cannot affect the other partial-class files. Each of those needs its own check, and that is why the sibling files get the same treatment on their own terms.

The main risk is a directive that looks unused but is not. Extension-method namespaces are the obvious trap: Application.Extensions and the Mappers.Listados and Mappers.Asistencias namespaces may hold extension methods that a call site resolves silently, and removing one would only show up as a compile error at a call like a mapping method. Type aliases are another case. This file has none, but a sibling file aliases IRRHHConfigUnitOfWork, and those aliases have to be checked the same way. Attribute types, and types used only in expressions or generic arguments, also need a look. I will let the compiler and the IDE's unused-import analysis decide, not my reading of the file.

As for verification, the change should alter no behaviour, so there is no new logic to test. What has to hold is that the whole solution still builds with no new errors, and that the existing listing service tests and report generation behave exactly as before. If any directive turns out to be needed, the build will point to it and I will put that one back.